When the updater's main window fails while being created, for example because a -root argument is refused, the error bypasses the startup error handling. The user gets no clear message, nothing is logged, and the exit code is not 1. Any failure during startup, including opening the main window, should be logged, shown in a message box, and end with exit code 1.

Today the startup path wraps the command-line parsing, profile preparation, self-update recovery and the -selfupdate run in a try block. Its catch logs the exception through FileLogger, shows the message in an "Updater" message box, and calls Shutdown(1). After that block the code constructs MainWindow, sets ShutdownMode to OnMainWindowClose and shows the window, all outside the try. So anything thrown by MainWindow's constructor escapes that handler. That probably includes a refused -root, which is likely validated while the window or its model is set up. It then surfaces as an unhandled exception from an async startup handler instead of the orderly error path.

I could add a second try/catch around the window creation, but that would duplicate the logging, the message box and the exit code. Moving the three window lines into the existing try is simpler. It also makes the early return after Shutdown(1) unnecessary, because nothing follows the catch any more. The self-update early return still skips the window. I'll update the file's header comment to describe the failure behaviour. A test should check that a refused -root ends in a logged error, a shown message and exit code 1.